The shift-band setup for the daily chart casts to DateTime on values that are already DateTime, for the "Turno 2" and "Turno 3" strips. The clutter makes the offset calculation harder to read. The code should be tidied while each band keeps the same start time and width.

Each shift strip gets its IntervalOffset from `inicioDia` plus some hours, converted with ToOADate. The expression wraps `inicioDia.AddHours(...)` in an explicit `(DateTime)` cast. The result of AddHours on a DateTime is already a DateTime, so the cast changes nothing. It probably comes from an earlier point when `inicioDia` was nullable or typed differently. If `inicioDia` were a `DateTime?`, calling AddHours on it would not compile, so it must already be a plain DateTime here. That makes the cast pure noise, and it also hints that a conversion is happening when none is.

I'm dropping the cast on both the 8-hour and the 15.5-hour offsets and leaving StripWidth, colors and text alone, so the bands render exactly as before. The same pattern may exist in other strips or elsewhere in the project and is worth a look. No behavior changes, so the existing chart output is the check. A simple test could assert that the Turno 2 offset equals `inicioDia.AddHours(8).ToOADate()`.